When one client registered for database change notices fails while being notified, for example because it went away, the error stops the notification loop and later clients never hear about the change. One failing client should not cut everyone else off. It should stop getting notices, and the rest should still be told.

Right now HasChanged takes the lock on m_ClientSinks and calls sink.HasChanged(Items) on each entry in turn. If one call throws, the exception leaves the loop. Every sink after it misses the notice, and the dead sink stays registered, so it fails again on every later change. I want to catch the failure per sink and drop that sink with Unadvise. The list must not change while I iterate it, so I loop over m_ClientSinks.ToArray() instead of the live collection. Unadvise probably locks m_ClientSinks as well. C# locks are reentrant on the same thread, so calling it inside the held lock should be fine, but I need to check that it really removes the entry. I catch Exception broadly, since a client that went away can fail in different ways.

The test should register a sink that always throws ahead of a normal sink. Several changes should still reach the normal sink. The throwing sink should be called exactly once, which shows it was removed after its first failure.